The JSON polymorphism registration on MediaSource does not reliably name MediaSource's own nested source records. Depending on what else is in scope, it either fails to build or binds to the wrong types. Each discriminator ("videoFile", "videoFrame", "imageFile", "imageSequence", "pipeVideo") should map unambiguously to the matching nested MediaSource case, so timelines serialize and deserialize correctly.

The [JsonDerivedType] attributes on MediaSource refer to VideoFile, VideoFrame, ImageFile, ImageSequence and PipeVideo by their bare names. Attributes on a type declaration are resolved in the enclosing namespace scope, not inside the record's body. So those names do not automatically find the nested records. They bind to whatever same-named type the namespace and usings expose, or to nothing at all. A name like ImageFile is generic enough that it probably collides with, or will collide with, something else in the project. I will qualify each one as MediaSource.VideoFile and so on, which pins each one to the nested case whatever else comes into scope. Another option is to move the cases to namespace level or to add using aliases. Both are more churn, and moving the cases would change how callers spell these types.

The discriminator strings stay exactly as they are, so JSON that has already been written keeps reading back. A test should round-trip one instance of each case through MediaSource. It should check that the "$type"-style discriminator is written as expected and that deserializing gives back the exact nested MediaSource type.